When Form3 loads and the settings file dn.txt is missing from FolderName0, opening it fails and the form breaks. A first run or a cleaned folder should not crash it. The form should go on and treat the settings as absent.

Today Form3 builds filenam from FolderName0 plus "\dn.txt" and opens it with FileOpen in input mode with no check at all. It then reads every line into zn, counting with nr, and closes it. If the file is not there, FileOpen throws before anything else runs. The check right after the loop, which compares zn(1) to "3.0" or "4.0" to set pass, never gets reached. The cause is simply the missing existence check. I'll wrap the open, the read loop and the FileClose in an IO.File.Exists test. That is lighter than a Try/Catch around the whole block, and the file gets closed whenever it was opened.

For the edge case, with no file zn(1) stays at whatever it held before, probably Nothing or empty. So the version check fails and pass is not set to 1. I still need to look at what the code does downstream when pass stays unset. A test should load the form without dn.txt and confirm there is no exception. It should also check that a file starting with "3.0" still sets pass to 1.